UnitBase keeps three Animator fields that all hold the same component, and one of them has an unclear name, axk. Subclasses use it for every animator call. This makes unit code hard to read and easy to get wrong, so there should be one clearly named animator reference used throughout.

In Awake, UnitBase assigns GetComponent<Animator>() to animator, axk and animatorComponent in a single chained assignment. Its own death paths then disable the animator through axk, both in the physicsDeath ragdoll branch and before gameObject.SetActive(false). FlyingUnit, DuckNew, Duck and Bloodger also go through axk for SetTrigger, SetFloat, SetInteger, SetBool and enabled. Duck reassigns the field from GetComponentInChildren, FlyingUnit and DuckNew reassign it from GetComponent, and Bloodger has a comment that mentions it by name. Having both axk and animator invites mismatches. For example, a subclass could repoint one field and not the other, as Duck does with the child Animator.

I'll drop axk and point every use at animator, including the overrides that reassign it, so Duck's child lookup now updates the field everything reads. The Bloodger comment needs to be reworded. I'm leaving animatorComponent alone for now; its users still need checking. Other subclasses outside these files probably reference axk too and need the same rename before the project compiles. A test should check that death disables the same Animator the unit animates with, including Duck's child Animator.